The text editor element cannot show or edit the lines of a loaded file. The table that holds where each line starts throws away every value written to it and reads back 0, and asking for a line's text gives nothing. So after a file is opened the editor draws no rows, and a click cannot place the caret on a real line. The table should keep the line starts, and each line should come back as its own text without its line break.

Today `GetValueAt` returns 0 for any index, `SetValueAt` is empty and `GetText` returns null. Whatever fills the line table after a file is read leaves no trace. Any caller that wants a line gets nothing back. Painting rows, working out a row's length for the caret, and inserting a typed character at the caret all depend on these three, so they have to work first.

I'll keep the line starts in `Values`. A read outside the array still returns 0, so existing callers that probe past the end keep their current result. A write with a negative index is ignored. Otherwise, when the array is null or too short, I resize it to `index + Step` so that appending line after line does not reallocate on every write. `GetText` takes the start of `lineIndex` and the start of the next line as its bounds. It trims a trailing newline and then a carriage return, so CRLF files work too, and returns the characters followed by a 0. Callers find the end of the text with `'\0'`.

If `Chars` is missing, if `lineIndex` is at or past `Length`, or if the end runs past `Chars`, I return a one-element array instead of null. That is an empty, terminated text, which is safer for callers that search or draw it. Next, the editor's paint loop and `ComputeLineOffset` need to read rows through `GetText`. A test should open a two-line file, expect three entries in the table, click on row 1, type a character, and check that line 1 reads back as "seconXd line" followed by the terminating 0.